Session completion and stage-clear special offers misbehave in the cross-promotion manager. If the game registers no session callback, the completion popup never fires. If it registers no completion-popup listener, finishing a session hits a NullReferenceException. A special offer gated on clearing a stage shows before the player reaches that stage instead of after. Completion should be reported whichever listeners are set, and a stage-gated offer should appear only once its stage is reached. Tests should cover each case.

In the session flow, the manager returns early when OnSessionCallback is null, so it skips OnShowCompletePopup entirely. When the callback is set, it always passes true. It then calls OnShowCompletePopup without a null check, and the completion path near the end of the request flow does the same. I will make each listener independent. Each one is invoked only if present, and the session callback gets whether any ids completed. I prefer this to requiring both listeners, because a game may reasonably care about only one of them. The stage-clear filter in the special-offer search compares the wrong way round: it skips the offer when condition_value is below _currentStage. It should skip while _currentStage is below condition_value, which also means reaching the stage exactly counts as cleared.

In the tests, I want three things pinned down. First, with the session callback cleared, starting a session still delivers [1] to the completion listener. Second, with the completion listener cleared, the session finishes cleanly. That failure probably surfaces as a logged exception rather than one that reaches the test, so I will capture stderr around StartSession and assert it holds no NullReferenceException. Third, a valid offer whose condition is switched to stage 3 disappears from GetValidSpecialOffer, then returns as the same instance after SendStageClearEvent(4).